Closing one search window sets the stop flag shared by every search instance, and that flag can be left set for later searches. Closing a window should reliably stop that window's own running search, and the recursive scan should notice the request across threads.

Right now the search stops through a static bool, isStop. The doc comment says it is shared by every instance and every recursion level. closeWindow sets it to true, and AddDirFiles checks it before each file and each subdirectory. Because the flag is static and not volatile, there are two risks. The worker thread may keep a cached value and not notice the stop promptly. And a stop on one instance is really a process-wide signal, not tied to this window's thread. I still need to check where isStop gets reset and how staticInstance is used.

I will add a volatile per-instance field, stopRequested, and set it in closeWindow next to isStop. Both loop checks in AddDirFiles will test either flag. I keep isStop instead of replacing it because other code probably depends on the shared behaviour, and removing it could change semantics I have not traced. A test should start a deep search, call closeWindow, and confirm that the worker exits the recursion soon after.